When a random bet throws, the method reports the error and returns NONE straight away, so it never reaches the partial-fill handling that follows the catch. The error path should run that handling too. Spin history display should also stop capping output at six entries.

Right now the catch block calls onError(e) and then returns RandomBet.NONE. The comment right after it says totalChip still holds the running sum, including dropped seats, for a partial fill. Because of the early return, that code is skipped whenever an exception occurs. I'll drop the return so execution falls through after onError. I still need to check that every variable used after the catch is definitely assigned, and that a half-finished try block leaves state the later code can handle.

The UI test currently asserts that the LeftRandom5 sprite is not "randOn0" after the alert appears. Once the code falls through, that may no longer hold, so I'll remove that assertion. The test should keep checking that AlertDialog is active.

In ShowSpinHistory I'm removing the break on sp.Key > 5. Each entry k writes gamePlayHis at k, k + 6 and k + 12, so any key above 5 overlaps the slots of earlier entries. The doc comment should say that more than six entries spill into the next column instead of claiming only six fit. I should look at how large spinHistoryDict can grow.